The Windows controls library no longer compiles against the current core mapping and styles libraries. Unqualified control types such as CheckBox are now ambiguous, and several enum members the controls use have been renamed or reshaped. The line style control, along with its siblings, needs to build again and keep its behaviour: a fresh or cleared line style enables every simple-line attribute.

In this line style control, `_enabledAttrs` starts as `StyleAttributes.LineAttributes.All`. The `LineStyle` setter resets it to the same value when it is given null. The comment says the flag order must match `_mixedAttrs`. That array covers only simple-line attributes, and the control only applies a `SimpleLineStyle`. The updated core enum probably no longer has `All` in that sense, or `All` now reaches past simple lines. So I use the simple-line "all" member in both places, the field initializer and the null branch, so the two defaults stay the same. Separately, the public `InterleavedCheckBox` property is typed as a bare `CheckBox`. That name probably now also resolves to a type in one of the imported TeltaTro namespaces, so I qualify it as `System.Windows.Forms.CheckBox`. I prefer that to changing the using directives, because that import is still needed for everything else.

The same qualification, and the renames of `SmoothingMode` and `OverriddenLayerProperties`, are needed across the sibling controls. A test should check that a null style leaves every simple-line attribute enabled, and that a `SimpleLineStyle` still takes its attributes from that style.